In the Windows live composition, documents picked for draft attachments can be registered but never actually streamed to the staged attachment, because the document store has no uploader. Picked files should upload through the same uploader the mail service uses, so attachments really reach the draft.

Right now the composition builds a `WindowsDraftAttachmentUploader` inline, only to pass it to `MailProductService`. It builds `WindowsDraftDocumentStore` with no arguments. The store now accepts an optional `IDraftAttachmentUploader`. Its `UploadAsync` throws "Draft attachment upload is unavailable." when that uploader is null, so with the store built as it is today, every picked-file upload would fail. I'll hoist the uploader into a local and pass that one instance to both the mail service and the store. That keeps a single object bound to the same `http` client, rather than a second uploader that could drift in configuration.

While in here, I also need to rename the realtime argument from `notificationConvergence:` to `notificationCenter:`. That probably matches a parameter rename elsewhere, so the call site has to follow, though I should confirm the signature. A test should check that the composed store can upload, meaning it does not raise the unavailable error, and that it uses the same uploader as mail.